A SECTION's list of content items does not know which section it belongs to or which attribute it fills. Items added through the list therefore get no owner, and "items" cannot be looked up by name. Sections should behave like compositions and clusters, so that paths, lookup by attribute name, occurrence validation and copying work the same way inside sections.

Right now SECTION creates its _items list with the parameterless EhrList constructor and copies it with CopyList(_items, this). The list has no owning object and no attribute name. It also has no override of AttributeValue, so asking a section for "items" falls through to the base class. COMPOSITION, CLUSTER, ITEM_STRUCTURE, HISTORY and INSTRUCTION are all moving to owned lists built in a constructor as new EhrList(this, name). Each of them also answers its attribute names in AttributeValue and copies with CopyFor(this). SECTION has to follow the same pattern, or composition validation and archetype indexing will probably treat nested sections differently from the rest.

I build the list in a new public constructor because a field initializer cannot pass this. I override AttributeValue so that "items" returns _items and every other name goes to the base class. In CopyContents I switch to _items.CopyFor(this) so that the copied list's owner is the new section. A test should add an item to a fresh section and check that its parent and path prefix are set. It should also check that AttributeValue("items") returns the list, and that after a copy the list's owner is the copy and not the original.